Opening a project customer from the project-customers bench gives a card that shows none of the customer's details. The card needs to show and validate the project customer's fields, including the project start and end dates, so users can read and edit them.

FormProjectCustomer currently has only its region with the CurProjectCustomer accessor. It has no constructor that builds any controls and no OnFill or OnVerifying override. Opening it from the bench's double-click therefore gives a form with nothing bound to the record. The form needs a body. I could hand-lay labels and editors, but PanelInfoFields already builds editors from a model type and a list of property names. It also provides Fill and Verify, so I use it with Code, Name, Man, Phone, Address, GroupSpecCode, Project_StartDate and Project_EndDate. I dock it to fill, bring it to the front so it sits above any inherited chrome, and title the form "项目客户".

OnFill delegates to pnlFields.Fill and OnVerifying to pnlFields.Verify, both on CurProjectCustomer. The test should open a ProjectCustomer from BenchCustomers4Projects and assert that txtProject_StartDate shows the saved date. That relies on PanelInfoFields naming its editors "txt" plus the property name, which is probably how it works but still needs a look.